The F2 dossier server handlers are full of single-use local variables. A value gets assigned on one line and is passed straight on or returned on the next: business-logic objects, error-message strings, query results, lookups. This makes methods like the dossier move check, permanent delete and additional-info gathering longer and harder to scan than they need to be. I want these throwaway locals inlined across the dossier handlers, and I want behaviour to stay exactly the same: the same messages in the same order, the same early returns and null handling, and the same calls in the same sequence.

The dossier move path builds a ServerDossierBusinessLogic into a local and immediately calls CanMoveToWithResult on it. When editors hold a lock, it formats an errorMessage string and only then adds it to errorMessages. The internal-receivers check does the same thing. The permanent delete branch stores the bool from TreeHandler.SoftDeleteTree just to test it once. HasInternalPartiesOtherThanCreator assigns the result of GetRelatedParties to receivers only to loop over it. The exchange-entry lookup keeps a DataSet around just to take Tables[0]. GetAdditionalF2DossierInfo holds Read's result, a responsibleWithId, and a bomCase, each of which is used exactly once.

There is nothing broken here. The need is readability. Every one of these locals is assigned once and read once on the very next statement, and none of them is inspected, logged or reused. So inlining each expression at its single use point removes noise without changing what is evaluated or when. I considered the alternative the code itself hints at, which is keeping the locals but giving them better names. For objects like the business-logic instance, though, a name adds nothing the constructor call doesn't already say. I'll keep the locals that are used more than once, such as dt, which is read after the query, and resultInfo.

On edge cases, evaluation order has to be preserved. The _() format calls keep the same arguments: dossier.Title, editors[0].UserName and editors[0].StartTime.ToDefaultDateTimeString(). The continue stays right after the Add. The SoftDeleteTree call moves into the if condition, so it still runs exactly once, and a false result still returns early before the links are touched. The null-conditional ?.DocId on GetResponsibleUnitWithId must stay, because that lookup can yield null. The BOM check must still compare GetNullable(dossier.parentId) against null. In GetAdditionalF2DossierInfo(long), Read can return null for an unreadable dossier, and that null still flows into the overload, which handles it. In the receiver-registration loop, the result of GetReceiverRegistrationForMe still gets added even when it is null, so indexes keep lining up with the input ids.

The same pattern appears in sibling dossier handlers: lock messages thrown as AccessDeniedException or ValidationException, SetUserAsDossierResponsible and SetCaseWorkerAsDossierResponsible passing a party straight through, CanSendDossier, extra-email lookups, and the LinkCaseToDossierDTO relink. For consistency I'll apply the same inlining there. I'll take care to keep the "\n\r" suffix on the update-lock message exactly as it is.

The one subtle point is the foreach over GetRelatedParties. Inlining the call into the foreach header still evaluates it once before iteration begins, so nothing changes there. Similarly, `dbh.SqlQuery(cmd).Tables[0]` throws under the same conditions as the two-step version did.

As for tests, the existing behaviour is what they should pin down. Moving a locked dossier should yield the locked-by message naming the first editor. A dossier with internal parties other than the creator should yield the internal-receivers message. A failed soft delete should skip link cleanup. GetAdditionalF2DossierInfo with an unreadable id should return an object with empty party fields. IsBOMRelated should be true only when a BOM case exists for the parent. Running the current suites before and after should show no difference.